The login page still reaches the shared dropdown, localization, sound and preferences helpers through short names whose meaning is unclear, such as `ccf`, `btu`, `cbb`, `cbz` and `bvu`, with keys like `a.KEY_NOTICE_TITLE`, `mt.xs` and `mr.wx`. The settings page, the room page and `LoginManager` are moving to one readable set of names for these same helpers, and the login page has to follow them or the project will not build. The page must keep behaving exactly as it does now: same texts, same click sound, same saved language, same dropdown contents.

The login page uses shared helpers in a handful of places. `OnEnable` reads the current language with `UIDropDown.ccf()` and puts it in the dropdown's `mCurText`. The back-to-login notice and the escape prompt build their titles with `LocManager.btu(a.KEY_NOTICE_TITLE)`, and the escape prompt builds its body with `btu(a.KEY_ESCAPE_GAME)`. The login button falls back to `btu(a.KEY_LOGIN_USENAMENULL)` when a field is empty. The register and login handlers play a click with `SoundManager.cbb(mt.xs)`. `InitLanguageDropdown` fills the dropdown with `cbz`. `OnLanguageSelected` saves the choice under `mr.wx`, fires event 5, calls `bvu()` on every `UGUILocText`, and then calls `LanguageChoose`.

The pages around this one are settling on a single vocabulary. In the settings page, `GetCurLanguage` becomes `GetLanguageString`. In `LoginManager`, `GetDData` becomes `GetLanguageString` as well. Text lookups become `GetText` with a typed id such as `GeneralTextId`, and button clicks go through `Play_SE(CommonSound.CLICK)`. Once the shared classes expose only those names, this page's calls will no longer resolve, so I need to move them over in the same step. The readable names also help the next person who has to work out what `cbb(mt.xs)` was for.

I'm renaming the call sites directly instead of leaving forwarding wrappers under the old names. Wrappers would keep two names for every helper, and the next cleanup would have to remove them anyway. Each mapping must be one-to-one. `a.KEY_*` becomes `GeneralTextId.KEY_*` with the same key names. `mt.xs` becomes `CommonSound.CLICK`, which is the same click the other pages now use. `mr.wx` becomes `TableManager.APP_LANGS`. `cbz` becomes `AddValue` and `bvu` becomes `Refresh`. None of the surrounding logic changes: the empty-field check, the hard-coded "NOTICE" title, event id 5, and the loop over `FindObjectsOfType<UGUILocText>` all stay as they are.

The risky spots are values that cross a session or an index. The preferences key has to be the same string before and after, or players lose their saved language on upgrade. I still need to check that `TableManager.APP_LANGS` holds exactly what `mr.wx` held, and that `GetLanguageString` reads that same key. The numeric values in `GeneralTextId` must also line up with the text table that `btu` used to index. If they don't, every title shifts silently and nothing fails to compile. Finally, `Refresh` on `UGUILocText` must still re-read the current language, since language switching depends on it.

Other call sites of the old names exist beyond the files I'm touching here: the register page, other popups, and the rest of the room pages probably use `ccf`, `btu` or `cbb` as well. I'll search the whole project for each old identifier before removing it from the shared classes.

A test should cover four things. Choosing a language writes the value under the preferences key, and the dropdown shows that language's description after reopening the page. The notice and escape message boxes show the same localized title and body text as before for a given language. The empty-credentials path produces the username-null message. The dropdown gets one entry per `LocalizationItem`, with the current text matching the stored language. A quick manual check that the click sound still plays on register and login would cover the sound mapping.